Tests that need particular game settings poke the in-memory settings object directly, for example by filtering the power-ups or switching off the extra-balls offer. That skips how settings really arrive in the game. Tests should instead receive the shipped settings, with their own changes, delivered the way a real download delivers them.

Today a test such as BonusSpinTest fetches the live object from SpillzGameSettingsManager.Instance.GetGameSettings() and rewrites fields on it, like powerUpInfos or popUpExtraBallsSettings.extraBalls. That relies on every consumer reading that same instance later. It also never exercises the JSON that ships or the received-settings event that fires after a download. So a test can pass even when the real settings or their handling would behave differently.

I'll add a protected static helper on JobTest. It parses SpillzSettings.json from the repository's src/Server folder into a JsonObject, lets the test edit it with a callback, and then hands the serialized string to S3Manager.SendReceivedGameSettingsEvent. Editing JSON means the callers must use the JSON key names, which can differ from the C# field names. In the extra-balls case the key is popUpRewardSettings. For the power-ups, the bonus spin test keeps only the first entry, which is the lid. A node that already has a parent has to be DeepClone'd before it goes into a new JsonArray. Both callers need converting, and the tests should still show the power-up spin and the helper-cup-only offer.